The avatar paper doll controller still calls the profile service through the bare static `ProfileService`. The other UI screens are moving to reach services through `ApplicationServices`. This controller should do the same, so that every caller gets services from one place and nothing still depends on the old bare access.

Today `AvatarPaperDollController` uses the unqualified `ProfileService` in two places. `ConfigureCharacter` uses it to read the local profile's paper doll data into `_CurrentAvatar`. `SetDefaultAvatar` uses it to save a fallback `AvatarPaperDoll(1, 1, 1, 1, 1, 0, 0)` when the profile has no character data. The avatar, medal and progression screens are being rewritten to go through `ApplicationServices.ProfileService`, `ApplicationServices.AccountService` and `ApplicationServices.GameService`. If this controller keeps the bare reference, it either stops compiling or still depends on the old access path, depending on how `ProfileService` is exposed now. I still need to check that.

The fix is a plain qualification of both calls, with no change in behaviour. The same methods are called with the same arguments. I'm not adding an injected field or a cached service reference, because the sibling controllers simply qualify each call inline. A test should check that the default avatar still gets written through the profile service when no character data exists, and that `ConfigureCharacter` still reads the local profile's doll.